Several local variables in the setup bootstrapper have names that mislead the reader. In GetBackPageName, the variable holding the previous page is called nextPageName. In the licence path helper, the file name is called fileNameLicenceEn even though it follows whatever language is currently loaded. These should be renamed to match what they hold, with no change in behaviour.

GetBackPageName finds the current page in ActualSequenceOfPages and returns the entry one index before it. It returns NoPage when the page is first (index 0) or missing (index -1), which disables Back. The value it returns, though, lives in a variable named nextPageName. That name looks copied from GetNextPageName, and a reader could easily mix up the two methods. I'll rename it to backPageName.

The licence helper has a similar problem. It reads FileName_LicenceAgreementHtm through pageSwitcher.FindResource, so the file name follows the last ChangeLanguage call, yet the variable carries an "En" suffix. I'll rename it to fileNameLicence. In both cases the logic stays exactly as it is. FindResource still throws on a missing key, and the index bounds don't move. Because every change is a local rename, nothing outside these methods has to change. The same cleanup goes along with similar renames of unclear names elsewhere, such as obj2, tmpStrPck and aString. Behaviour is unchanged, but a test of GetBackPageName is still useful. It should check that the first page and an unknown page both give NoPage, and that any later page gives the page before it.